The color animator (and the rotation and other stage-based animators) hangs the game when every stage in a cycle has zero duration: the per-frame catch-up loop never finishes. Such configurations should not freeze the frame, while normal multi-stage skipping on long frames keeps working.

Each frame, the loop compares Time.time - m_fStartTime with m_lTime[m_iSectionIndex], adds that stage's time to m_fStartTime and moves on. A single zero stage is harmless because later stages push m_fStartTime forward. But if the whole cycle adds up to nothing, m_fStartTime never moves, the condition stays true and the loop spins. The existing comment admits this. I don't want to reject zero-length stages, since they are a legitimate instant jump, and an arbitrary iteration cap would silently cut off real catch-up on long frames. Instead I remember m_fStartTime when a cycle begins. In the block that handles the end of a cycle, probably where the section index wraps and m_iRepeatCount is decremented, I break if the start time has not changed. Otherwise I record the new value.

Adding exact zeros leaves the float unchanged, so an exact equality check is reliable. A cycle so short it vanishes against a large start time also stops, which is acceptable. The same loop exists in the rotation animator and another sibling, so each gets the same guard, and the rotation animator's comment is updated too. Tests should pin three cases. An all-zero cycle returns within one update. A mixed zero and non-zero cycle still skips several stages on a long frame. The repeat count still decrements once per completed cycle.